The smart card reader code hooks and unhooks the `CardAdded` handler by writing out the full `Windows.Foundation.TypedEventHandler<SmartCardReader, CardAddedEventArgs>` type at every subscription and unsubscription. It is verbose, hard to read, and easy to get wrong when edited. The subscriptions should read plainly while keeping exactly the same runtime behaviour.

In the card-wait loop, while `card` is null, the code subscribes `this.OnCardAdded` to `cardReader.CardAdded`, shows the wait page, passes through `cardLock`, unsubscribes, and then calls `MNCReader.FindCard`. The cleanup path also detaches the handler from `reader` when both `device` and `reader` are non-null. Each of these three sites builds a new `TypedEventHandler` explicitly with the full generic type arguments. That is noise, because C# method group conversion infers the same delegate type from the event's declared type.

I'll replace each explicit construction with a bare `this.OnCardAdded`. Removal still works, since delegate equality compares target and method, not the instance. So `-=` with a freshly converted group removes the handler that `+=` added, just as the explicit `new` form did. The `OnCardAdded` signature has to match the event delegate already, because the explicit construction compiles today. There is no logic change and the loop, lock and dispatcher calls stay as they are. For a test, I want to confirm that repeated loop passes do not pile up handlers, meaning `OnCardAdded` fires once per inserted card.